The map-view blit in the main screen's redraw hardcodes the viewport origin as 28,28. Other code now takes the board rectangle from named layout values. If the map view moves, the copied region drifts out of sync with where the board is drawn. The blit should follow the shared layout.

Right now the redraw path clears the oversized off-screen bitmap, has Utility.board draw into it, and then copies a MAPV_WIDTH by MAPV_HEIGHT region from bigscreen onto the screen. Both the source and destination rectangles start at a literal 28,28. Width and height already come from named values, but the origin does not. Elsewhere the board is being constructed from MapScreen.MAPV_X and MAPV_Y, and the strategic map and grids are being switched to named layout values too. Unless this blit uses the same origin, changing the viewport position later would copy the wrong slice of bigscreen or paint it in the wrong place.

The fix is to use MAPV_X and MAPV_Y in both rectangles. The source and destination must stay identical so the image is copied at the same position without scaling. If MAPV_X and MAPV_Y are defined as 28, the on-screen result should not change. Any remaining literal 28 in this screen's hit-testing or border drawing probably needs the same treatment and still needs a look. A check should confirm the map appears exactly where it did before.